An extension application that subscribes to the menu item void event never hears about voids. When a cashier orders an item and then voids it, the application's void handler does not run, although its preview handler does run when the item is ordered. Extensions need to react to voids of menu items, and probably of discounts, service charges and tenders too, so the void event has to reach them.

The event-argument classes for menu items, discounts, service charges, extensibility items and tenders each declare SetVoidEvent with `new`. That hides the base method instead of overriding it. Any caller holding the base type runs the base version, so the subclass never sets its EventType to OpsMiVoid, OpsDscVoid and the rest. Dispatch then probably still sees whatever type the object had before, and the OpsMiVoidEvent subscribers are skipped. I plan to make each of these methods an override. The base SetVoidEvent has to be virtual for that, so I need to check it and probably change it. Each override calls base.SetVoidEvent() first, so anything the base sets still happens, and then sets its own EventType. The tender override keeps setting Void = true. I prefer this to casting at the call sites, because that would repeat the same type knowledge wherever a void is raised.

For the test, I extend the existing MenuItemPreviewApp scenario rather than add a separate app. The app also subscribes to OpsMiVoidEvent and logs "void". The session sends Void after MenuItem 101. The test asserts that "[ext] void" appears between "> Void" and "< Void: OK", alongside the existing preview assertion. That pins down that the handler fires during the void command itself.